Buying organics from a station shop with more credits than the player has should fail and change nothing, but the transaction still goes through instead of reporting failure. A zero amount also counts as completed. Neither should complete.

Right now DoTransaction sets canSell to true unconditionally, with a comment saying the caller applies the amount limits through maxCanSell. canBuy is already gated on a positive amount and on buyerCredits not being below costCredits. So an unaffordable buy leaves canBuy false while canSell stays true. The completion logic further down probably takes the sell path whenever canSell is set, so the failed buy, and a zero amount, end up completed. That is why the summary says zero "still counts as completed". The fix is to set canSell only when transactionAmount is negative, mirroring canBuy, and to update the summary so zero does nothing and does not complete. I also need to check that callers reading canSell during simulation don't rely on it always being true.

A test should drive the shop UI's transaction action with 70 credits, a buy price of 4 and an amount of 40. It should assert that the failed event fires and that credits, organics and the shop's stock stay unchanged, with no errors logged.